When saving an edited Ren'Py save file fails, the in-memory log already reflects the edits, so retrying the save re-applies the pending variable changes to a log they no longer match. A failed save should leave the loaded log untouched, so a retry works correctly.

Right now WriteSaveFile overwrites _rpyLogFile with the result of SaveDataCodec.SerializeSave before touching the zip. If RemoveSelectedEntries, AddEntry or Save throws, _rpyLogFile is already the rewritten log, while _variablesToFix still holds positions that refer to the old one. A second save attempt then splices values into the wrong offsets and probably corrupts the log. The fix is to serialize into a local, put that local into the archive, and only assign it to _rpyLogFile after _zippedSaveFile.Save() returns. I'm leaving _variablesToFix alone; whatever clears or rebuilds it after a successful save still needs a look, but it should keep working as long as it runs after _rpyLogFile is updated.

A test should make Save throw, then retry, and check that the saved log matches a single clean edit of the original, not a double-applied one.